In the roll plan text, each sound in a stage gets an equal share of the stage time, but the leftover seconds are thrown away. With 100 seconds over 3 sounds, each shows 0:33, so the listed times add up to 99 seconds, not the stage total. The per-sound times should always add up to the stage's stated total.

Right now the loop over p.Sounds gives every sound p.Seconds / p.Sounds.Count. That is integer division, so the remainder is lost, and the shown shares fall short of the stage's "total" line by up to Count−1 seconds. The old code also guards against Count being zero. Inside a loop over the sounds that guard can never fire, because the body never runs when the list is empty.

I want to hand out the remainder one second at a time to the first p.Seconds % p.Sounds.Count sounds. That way 100 seconds over 3 gives 0:34, 0:33, 0:33, the shares differ by at most one second, and they sum exactly to p.Seconds. To do that I need the index, so I switch the foreach to an indexed for loop over p.Sounds and read ps from it. With the loop as the guard I can drop the zero check. Tests should cover 100/3 giving 34, 33, 33, an even split such as 90/3 with no bonus, fewer seconds than sounds such as 2 over 3 giving 1, 1, 0, and a stage with no sounds producing no sound lines.